Disposing these admin dialogs can throw when their session or database fields hold objects that are not COM runtime-callable wrappers, for example test doubles or managed implementations. Dispose needs to release real COM references and quietly drop anything else, so teardown never fails.

Right now the Dispose override calls Marshal.ReleaseComObject on m_oKdbObj and m_oAbsAdminSession whenever they are non-null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if either field holds a plain managed implementation of the interface, such as a fake injected in tests or an in-process wrapper, Dispose throws. That exception also skips base.Dispose(disposing). The comment notes that these releases run on the finalizer path too, and an exception there is worse.

I want to guard each release with Marshal.IsComObject and still null the field either way. I prefer that to wrapping the calls in try/catch, because a catch would also hide real release failures. A sibling dialog's Dispose does the same for m_oKdbObj, m_oBatchClasses and m_oAdminSession, so it needs the same guard, and other disposers probably need a look too. A test should dispose a dialog holding managed fakes and check that no exception is raised and that both fields end up null.